Smart objects in a training-manager exercise carry scripts but never run them. A script's MethodName names the moment it belongs to: OnStart, OnUpdate, OnTriggerEnter, OnTriggerExit or OnHit. Today nothing happens at any of those moments. The exercise starts and updates, and the trainee's forklift drives through trigger zones, yet the authored behaviour never fires. Exercises built in the editor are therefore inert. Scripts should run when their moment comes. Trigger scripts should react only to the trainee's own vehicle. Nothing should run once the exercise is over, and a script that is still running should not be started again.

At present SmartObject only gathers TMScript entries into Scripts through AddScripts. The runtime object sets Started and ExerciseUpdateExecute when it starts but does nothing further. SmartTrigger builds its halo and has no collision handling at all. There is also no way yet to turn script text into bytecode. ParseReporter says so itself: it only checks text against the grammar, and no compiler exists. So the missing piece is a compiler plus the wiring from Unity's lifecycle callbacks to a VirtualMachine.

I am moving the tokenizer and grammar into a Compiler in MojoSharp.Compilator, with Compile producing ByteCode and throwing FormatException when the grammar is broken. ParseReporter then just calls it, so the checker and the runtime cannot drift apart.

On each SmartObject I keep one VirtualMachine per method name. A shared machine would be wrong: an OnUpdate script still running would block OnTriggerEnter. The machines are created in AddScripts, not lazily at first run. That is because Init opens the exercise again, and AddScripts runs on the main thread while the exercise loads, which is the right moment for that work. Each machine gets Inject with the object's Zenject container. AddScripts may be called more than once, so it creates machines only for method names not yet in the dictionary, and it skips scripts with a null MethodName.

RunScripts(method) joins the method's scripts with line breaks. For each one it uses the Code text, or, when Code is empty, reads the file the editor saved with FileIO.ReadScript(Folder, FileName). It returns when the joined text is blank or VirtualMachine.exerciseFinished is set; otherwise it compiles and hands the result to the machine's Run. Not restarting a machine that is still busy is expected of Run itself, and I still need to confirm Run honours that. Otherwise OnUpdate would pile up a new run every frame.

The lifecycle wiring is as follows. The runtime object runs OnStart where it sets Started, and runs OnUpdate in Update while ExerciseUpdateExecute holds. SmartTrigger gets IVehicleService injected. Its OnTriggerEnter and OnTriggerExit run scripts only when the collider is a child of MainVehicle.Model3D's transform, and only when MainVehicle exists, so traffic and props do not fire them. OnHit is named as a moment, but its caller probably lives elsewhere.

The exercise tests need to load through the catalogue, with traffic and input installers, so a real vehicle and real triggers exist. They should check three things. A trigger script runs when the forklift enters the DockZone and again when it leaves. A runtime OnStart script runs once and OnUpdate scripts keep running. Nothing runs after the exercise finishes.